The autocomplete for the other-name and company-name fields in the event request's second set of name fields suggests different entries from the main fields, because it only looks at the vendor master. Both should offer the same known individuals and companies.

Right now getothernameprst and getcompnameprst each run their own query through Lookup. That query selects distinct company_name from co_vendormaster, filtered by vendor_type 'Indi' or 'Comp' and by a LIKE on the prefix. The matching web methods getothername and getcompname1 probably draw on a wider or different set of known names. That would explain why the two sets of fields drift apart, and any later change to one query would widen the gap. Rather than copy those queries into the prst methods, I will have each one delegate directly, passing prefixText and count through unchanged. That leaves one source of truth per kind of name. I also want a short comment above the company lookup, matching the style of the nearby comments.

I still need to check getothername and getcompname1. They must take the same parameters, and their results should suit these fields, including ordering, distinctness and how count is applied. The page markup's ServiceMethod names stay the same, so nothing on the client side should need to change. A test should show that, for the same prefix and count, each prst method returns exactly the same array as the method it delegates to. That should hold for an empty prefix and for a prefix with no matches.